When a document's header or footer is edited and contains a hyperlink or a picture, the written .docx is broken. The link or image relationship ends up registered on the main document part, while the header or footer XML refers to it by an id that its own part does not have. Word and our own reader then can't resolve the link target or the image data for that header or footer. Links and pictures in headers and footers should survive a write and read round trip exactly like those in the body, with their relationships owned by the part that uses them.

Right now the writer has one target for relationships, `_main`. When `CreateHyperlink` needs a relationship id it searches `_main.HyperlinkRelationships` and calls `_main.AddHyperlinkRelationship`. `CreatePicture` calls `_main.AddImagePart` and `_main.GetIdOfPart`. That is fine for body blocks. The header and footer code, though, runs `WriteBlocks` into a fresh `Header` or `Footer` element and attaches it to a `HeaderPart` or `FooterPart` afterwards. Every r:id produced during that walk points at a relationship in the main part. A relationship id is resolved against the part that holds the XML, so the header's ids dangle or, worse, hit an unrelated relationship in the header part.

The cause is that the writer doesn't know which part it is writing into. My fix is a field, `_part`, typed as `OpenXmlPart`. It starts as `_main` in the constructor. Link and picture creation use it in place of `_main`. I considered passing the part down through `WriteBlocks` and the inline writers. That would mean threading a parameter through every block, table and run method just for two leaf callers. The writer already carries state like `_drawingId` the same way, so a field fits the existing style.

To make this work, the order of operations in the header/footer loop has to change. Today the container is built first and the part is found or created afterwards. The part must be known before `WriteBlocks` runs. So I'll resolve the part first: either an existing `HeaderPart`/`FooterPart` reached through the reference id, or a newly added one whose reference is inserted into sectPr as before. That branch then only sets `_part`. After it, I build the container, write the blocks, and keep the rule that a trailing empty paragraph is appended if needed. Then I assign `Header` or `Footer` on `_part` and reset `_part` to `_main`, so later body writing isn't misdirected.

`AddImagePart` is a helper on `MainDocumentPart`, so on a generic `OpenXmlPart` I'll use `AddNewPart<ImagePart>(contentType, null)`. That keeps the same content type and an auto-assigned id. `GetIdOfPart` and the hyperlink relationship methods exist on `OpenXmlPart`, so those carry over directly. The reuse of an existing hyperlink relationship with the same URL text now searches only the current part. Reusing one from the main part would be wrong inside a header anyway.

Edge cases: reusing an existing header part means its old relationships stay, and new ones are added beside them. Deduplication of links works within that part. The reset to `_main` happens at the end of each loop iteration. An exception in between would leave `_part` pointing at a header part. Since the whole write fails in that case, I'll accept it rather than add try/finally noise. `_drawingId` stays document-wide, which is right because docPr ids should be unique across parts.

The test should write a document with an edited default header holding a paragraph that has a linked run and a picture. It should open the bytes with the SDK to prove the package is valid, then read them back with `DocxReader` and assert that the header's run keeps its `Link` and the picture keeps its data bytes. That pins down both relationships being resolvable from the header part.